The members of the raw data type enumeration, enRawDataType, are named inconsistently. Some follow CLR type names (Int32, Int64, UInt32, UInt64), one is all caps (BYTE), one is oddly cased (Ulong), and others use C#-style names (Short, UShort, SByte). Callers cannot guess which spelling applies, so the enum is awkward to use.

The members should follow one scheme: Byte, SByte, Short, UShort, Int, UInt, Long, ULong, Single, Double, String. Every caller in the HDF5 file I/O layer and its consumers should use these names. Reading and writing files should behave exactly as before.

The attribute writer in this file takes an object, an enRawDataType, a name and a boxed value. It branches on the type to cast the value to the matching .NET type. If the object already has an attribute with that name, it assigns the cast value and calls Attributes.Update. Otherwise it calls Attributes.Add with the cast value. The two dataset-writing routines further down write a byte packet and then attach a "Version" attribute tagged with the 32-bit integer member. All of these refer to the old member names BYTE, Int32, Int64, UInt32 and UInt64.

The need is consistency. The enum mixes naming styles, and at least one consumer spells a member Ulong. The type mapping for the new HDF.PInvoke-based code is written against Byte, Int, UInt, Long and ULong. Keeping two naming styles alive means every new mapping table has to remember which spelling belongs to which width.

I could add the new names as aliases and leave the old ones. I prefer renaming outright, for two reasons. Aliases keep the inconsistency, and they make an equality-based if/else chain like the one here harder to reason about. A clean rename also turns every stale reference into a compile error, so the compiler shows me every call site in this file and in the consumers.

The mapping has to stay width-exact. Byte still casts to byte, Int to Int32, Long to Int64, UInt to UInt32 and ULong to UInt64. The casts operate on a boxed object, so the boxed value must already be exactly that type, and the rename does not change this. The "Version" attribute keeps the Int tag with an Int32 cast, so files written after the rename carry the same 32-bit attribute as before. The attribute helper writes a scalar of the value's runtime .NET type and reads it back boxed as that type. A version read back should therefore still unbox as Int32, though I'd still confirm the reader side unboxes it that way.

Beyond this file, every enRawDataType reference across the solution needs the new names. That includes the CMOS tools list of compound members, which currently uses Int32 and Ulong, and the entity dataset code that initializes timestamps with Int64. The enum definition itself also changes. The new TypeHelper.GetNativeType already maps each renamed member to its NATIVE_* HDF5 type, so the enum, that mapping and this attribute code must agree. I should also check for any place that persists or parses the enum by its string name, such as ToString or Enum.Parse, because renaming would silently change those values.

A test should round-trip one attribute of each scalar type through both the add path and the update path, checking that the value and its .NET type come back unchanged. It should also confirm that the "Version" attribute on the byte datasets reads back as an Int32 equal to what was written. A compound dataset built from the CMOS member list should keep its Int and ULong field widths.